The World class exposes several public fields with an odd, inconsistent prefix: the map is obleTro_Map, the boss is obleTro_BossEsse, and the player's chunk coordinates are obleTro_PlayerInChunkX and obleTro_PlayerInChunkZ. Every decoration generator reaches the map through that prefixed name, which makes the generators harder to read and doesn't match the plain naming used by neighbouring fields like handHolder or itemPackage. I want these World members to have ordinary, descriptive names, with the tree and structure generators updated so everything still compiles and world generation behaves exactly as before.

Right now CorrodedTreeGenerator reaches the block map only through MonoInstance<World>.instance.obleTro_Map. It uses that path to check that the trunk column is clear, where Air and Sapling are allowed. It counts air neighbours over Vector3i.Directions minus the last entry. It finds a surface with GetPrecipitationHeight and reads the block below it. It writes Wood for the trunk through SetBlockType, and it fetches a Chunk via GetChunk before placing CorrodedLeaves into air. None of that logic is the problem. The issue is only that the map's name is strange and out of step with the rest of World.

I'm renaming the World fields themselves. obleTro_Map becomes map, obleTro_BossEsse becomes bossEsse, and the player chunk coordinates become playerInChunkX and playerInChunkZ. Then I'm updating every reader. I could add a property with the new name and keep the old field as an alias. That would leave two names for the same Map, though, and the old one would linger. A straight rename is cleaner, and the compiler will flag every missed reference. In this file it's purely mechanical: each access to the map switches to map, with the same arguments and the same control flow. ConiferTreeGenerator and SandCastleGenerator get the same treatment. World.Start now constructs map and passes it to BlockAdder and BaseCampGenerator. obleTro_Man stays as it is for now.

The main risk is anything that refers to these members by string or through serialization. These are public fields on a MonoBehaviour-derived class, so if a scene or prefab holds serialized values for them, those values could be lost on rename. Map is created in Start, so probably nothing depends on that for map, but I should check the boss field and any reflection or save code that uses the old names. Other callers of obleTro_BossEsse and the player chunk fields across the project also need updating. There are probably more generators and systems beyond the ones I've listed.

For testing, generation must stay identical. With a fixed seed, the block contents of a generated world should match before and after the change, including corroded trees with wood trunks and corroded leaves, conifers, and sand castles. A build that compiles cleanly confirms no stale references remain.